The retry loop that kills processes by name never releases the Process objects that Process.GetProcessesByName returns on each attempt. Every retry leaks OS handles. Each attempt's objects should be released whether the attempt succeeds, fails or throws, and the kill behaviour should stay the same.

Right now each pass of the loop calls Process.GetProcessesByName. For every process that has not exited, it calls Kill, waits up to timeoutMilliseconds and calls Refresh. It returns true if All reports HasExited, and otherwise sleeps for delay before trying again. None of those Process instances are disposed. They hold native handles, so a long retry run, or a name that matches many processes, leaves handles open until finalization. I'll wrap the body of each attempt in try/finally and dispose every element of that attempt's array in the finally block. That way cleanup also runs on the early return true and when an exception propagates out, which the comment says ends retries with false.

A using statement doesn't fit here because what needs disposing is an array, not a single disposable. Disposing inside the kill loop won't work either, because the All check afterwards still reads HasExited on the same objects. An empty array disposes nothing and still counts as done. A test should check that the return values for success, timeout and exception are unchanged.